Installing an update can end as a success even when a bundle cannot be downloaded. The download error is logged and then dropped, so files end up missing or incomplete and nothing reports it. An install should fail with the HTTP error itself, for example a 404. Only transient failures should be retried. Two other bugs need fixing. An installed directory can go untracked because an earlier run recorded a different path under the same id, and uninstall then misses it. An in-memory package database can lose its tables once its pooled connections are closed.

Today `BundleRangeDownloader` catches every exception from a request, logs "An Error occured in the downloader" and moves on. That request's chunks never reach the channel. The outer catch also logs and returns without completing the writer. On top of that, the retry pipeline handles every `HttpRequestException`, and it has `MaxRetryAttempts = int.MaxValue`. A 404 from a bundle that simply is not on the server is therefore retried with a ten-second jittered delay until the one-hour timeout. After that the error is swallowed. The caller gets no signal. I want a non-transient status to fail fast and reach the caller of the install. A null status, RequestTimeout, TooManyRequests and anything at or above InternalServerError should keep being retried. The per-request catch should rethrow. The outer catch should `TryComplete` the output so the decompressors stop waiting, and then rethrow. In `UpdatePipeline` I combine the downloader and compressor tasks with `WhenAllOrFaulted`. The file-writing loop goes inside a try, so a faulted stage ends the update and is not left hanging on chunks that will never arrive.

The test for this uses two stub hosts. I add an install unit whose manifest comes from the second host, but the installer downloads from the first host, which has no such bundle. The install must throw an `HttpRequestException` whose `StatusCode` is `NotFound`. It must not hang, and it must not quietly succeed.

The directory bug comes from using `dir.GetHashCode()` as the `InstalledDir` id and skipping the insert when `FindAsync(id)` finds a row. String hash codes are probably randomized per process. A row written by an earlier run can therefore hold the id that an unrelated path hashes to in this run. The new directory is then never recorded, and uninstall leaves it behind. Switching to a stable hash would only make collisions rarer. I look up by `FullPath` instead and let the database assign the id. To pin this down, the uninstall test first installs the other depot. It then inserts a row with the id that the "install" folder hashes to in this process, with a `FullPath` of "gone". Then it runs the full install, and the existing assertions should still see "install" removed.

For the in-memory mode, a shared-cache in-memory SQLite database disappears once its last connection closes. Clearing the pools closes idle connections. The factory probably has to hold a connection open for its own lifetime, which is why factories are disposable. `Uninstaller` should `await using` both the factory and the context so that connection is released. Other callers of `CreateDbContextFactory` still need a look.

The in-memory check goes at the end of the existing database test, which gets a longer name. It creates an installer in `SqliteInMemory` mode, creates a factory and calls `SqliteConnection.ClearAllPools()`. Then it opens a context and expects `InstalledFiles` to be empty rather than throwing because the table is missing. Separately, `ChunkStore` needs to wake every waiter on the same chunks, and I cover that in the rule tests.